In the German flight merchant loader, the local variable that holds the return-leg price is called `priceCurrencyBackDate`. The name suggests a currency or a date, but the variable holds the inbound price string read from the results page. That makes the total-price calculation, (outbound + inbound) × (adults + children), hard to read and easy to get wrong when someone changes it. Give the variable a name that says it is the inbound-leg price. Parsing, normalisation and the computed total must stay exactly as they are now.

Right now the code builds an XPath into `priceCurrencyBackDate`, pointing at td[5] of the row for the current airline form and row index. It then overwrites the same variable with the text that XPath returns. It cuts that text at the first "&nbsp;", removes "." thousands separators and turns "," into ".". The result goes into double.Parse with InvariantCulture next to `price`, and the sum is multiplied by adults plus children. The comment above the total already calls this value "inbound", but the variable name mixes "currency" and "date". That is misleading. The currency actually comes from `priceCurrencyGetThere`, which is added onto the total string afterwards.

The fix is just a rename to `inboundPrice`, in the declaration, in each reassignment, and where it is used in the totalPrice expression. I also considered splitting the XPath string and the extracted value into two separate variables, because reusing one string for both jobs is confusing too. I am holding off on that, to keep this a pure rename with no chance of changing behaviour. The variable is local to this block, so nothing outside it should need to change. I still need to check that no other use of the old name sits further down in the same scope. If one does, the compiler will flag it.

Behaviour stays the same, including the edge cases that already exist: IndexOf returns -1 when "&nbsp;" is missing, and an empty cell makes the parse fail. A useful test feeds a sample page with outbound 99,50 and inbound 120,00 for two passengers and checks that the total is still 439. That pins down that the renamed value is still parsed and added the same way.